Several controls on the main window do nothing when clicked. The webcam on/off switch and its icon never turn the camera on or off. The camera drop-down does not mark or change the chosen device. The "Full screen" and "Custom" text labels do not switch the area mode. The area display does not reflect the current mode or screen size. The webcam overlay's new size and position are forgotten.

These should behave like the microphone controls. Recording a webcam, picking a camera and choosing the capture area should all work from the main window, and the overlay's placement should be kept for the next start.

Right now every one of these handlers and helpers on frmMain is an empty body: btnWebcamBtn_Click, btnWebcamIcon_Click, btnWebcamOptions_Click, lblCustom_Click, lblFullscreen_Click, webcam_Click, SetAreaState, SetWebcamState, ShowHideWebcam and UpdateWebcamSize. Other code probably already calls SetAreaState, ShowHideWebcam and UpdateWebcamSize, expecting them to work. The designer also wires the buttons and the camera menu items to handlers that do nothing. The cause is simply missing implementation, not a logic error.

For the webcam toggle I want to follow the microphone's flow. I read the privacy setting with GetPrivacySettings. If Program.bCameraAllowedFromPrivacy is false, I show frmPrivacy modally and read the setting again. Only when access is allowed do I flip Program.bRecordWebcam. Turning it on should call LoadWebcamDevices, so a camera plugged in since startup is found. If Program.bWebcamDeviceFound is still false, I show Main_WebcamNotFound and leave recording off. If bRecordWebcam is somehow true while no device is known, I reset it first so the click means "turn on" rather than "turn off". The large switch button simply calls the icon handler, so the two can never drift apart.

SetWebcamState becomes the single place that draws the webcam state. The effective state is bRecordWebcam combined with the device being found and privacy being allowed. From that it sets:
- the icon background and camera images,
- the on/off button images, with the down image matching normal,
- whether btnWebcamOptions and cmbWebCamShapes are enabled.

It then refreshes the buttons and calls ShowHideWebcam. If the webcam is on but Program.bWebcamConnectError is set, it also shows Main_WebcamConnectError. ShowHideWebcam only forwards to Program.oWebcamForm, and it guards against that form being null or disposed.

In btnWebcamOptions_Click I highlight the menu item whose Tag matches Program.sWebcamSelectedDevice, skipping separators, and drop the menu under the button. webcam_Click stores the clicked item's Tag as the selected device and calls SetWebcamState, so the overlay switches cameras.

The labels could duplicate the mode switching, but setting rdCustom.Checked or rdFullScreen.Checked lets the existing radio handlers do the work. Presumably those handlers set Program.bFullScreen and refresh the area; that still needs a check.

SetAreaState mirrors Program.bFullScreen into the radios, tabs and menu checks. In full screen it loads the selected screen's bounds into nTxtWidth and nTxtHeight, or the working area when bWithoutTaskBar is set. The values are clamped to each box's Maximum, since a large monitor could exceed it. The size boxes are editable only in custom mode. Writing these controls would fire their change handlers and could overwrite the custom size. So I set bSkipCustomArea while I write, then restore the previous value rather than forcing it to false, which keeps nested calls correct. UpdateWebcamSize just stores width, height, X and Y in Program so SaveSettings persists them.

Tests should pin down these behaviours:
- clicking the Custom label clears bFullScreen;
- typing 640 by 480 makes the selection frame exactly that rectangle at the stored offset;
- a size preset is centred on the screen;
- full screen without the taskbar puts the working area into the size boxes and checks rdFullScreen;
- the webcam toggle stays off when no device is found;
- choosing a camera from the menu updates sWebcamSelectedDevice.